Two export routines in the Utility class build the Operation column header by calling a static Tr helper with the header constant and the LCID. They should use the same translation call style as the rest of the code. Headers must still come out translated into the caller's language.

In two places, the code builds an "Export" dataset with an operation column. Each time it calls ds1.Info.CreateColInfo with Tr(ColHeaderOperation, pci.LCID), which passes the header constant and the culture ID to a helper. Other code is moving to drop casts from translation calls, for example ExtensionsTr.Tr(DCTErrorMsg.EnableAsync) without the (Enum) cast. So I want to write ColHeaderOperation.Tr(pci.LCID) in both spots. The lookup stays the same and only the call form changes. I still need to check that a Tr extension taking an LCID exists for the type of ColHeaderOperation. If it doesn't, this won't compile.

Both blocks are near copies of each other, so I will change them together to keep them in line. The column name given to AddColumn is still the untranslated ColHeaderOperation, and the enum range from GetEnum with "DCTOperations" does not change. A test should check that for a non-default LCID the column caption matches what the old helper returned.